Several pieces of the cotización flow behave wrongly and nothing guards them. Code that listens for a step being marked as processed can read the old value instead of the new one. Asking for the item format of a missing parameter should simply give nothing. Vehicle rows that a task regroups into AgrupacionRC should take that grouping's definition, such as its prima, and be consolidated into the global Prima. The slip for a finished process should list every vehicle use with its zone, even when two uses share a zone. It should also give each RC class the prima of that class's first row.

The cotización flow has several small behaviours that break silently, and each is reported through a different path: a property notification, a helper, the rule engine in CotizadorService.ProcesarPaso, and the slip that a process page writes when it finishes. I want each behaviour pinned in ServiciosTests. That class already builds a real service scope, a temporary folder in _carpeta and the database contexts, so these checks can run against real wiring and need no mocks.

The first concern is ordering. A listener on PropertyChanged for IsProcessed has to read IsProcessed as true once the event fires, so the notification must be raised after the backing value is stored. To test it I take a workflow from Servicio.GetDefinicionParametros and get a step from ProcesoInfo.GetDefinicionParametroInfo. I record what the handler reads when the property name matches, set IsProcessed to true, and assert that the recorded value is true. The null case is simpler: ParametrosHelper.GetItemFormato(null) should return null and not throw.

The regrouping case needs data. The test moves DefinicionParametro 13 into DefinicionTareaId 2 with ExecuteUpdate inside a transaction that is never committed, so the seed database stays unchanged. I probably need to confirm that 13 is the AgrupacionRC Prima definition. I send two vehicles, in the Hasta 19 and Más de 19 classes, with outputs for Prima and PrimaSeleccionadaTotal. Then I expect an empty MensajeOperacion, and a Prima in the AgrupacionRC group marked PasoActual with Consolidacion.Suma and DefinicionAgrupacion AgrupacionRC. I also expect a global Prima of 3000000, compared to 4 decimal places because it is a double. The tuple comparison keeps the three properties together in one assertion, which gives a readable failure.

The slip is harder because it is produced by a page and not by a service. I render a small private subclass of ProcesosBase with bUnit. Its Terminar method assigns ProcesoInfo and calls NotifyStateHasChanged, which mirrors how a real page is told that the process has ended. AddFallbackServiceProvider hands the page the scope's services, so the report writer should put SlipCotizacion.json into _carpeta through the test environment. That output path still needs checking. This is the reason the test project now needs the Bunit, System.Text.Json, Modelos, Helpers, Cotizador and report model usings, and probably a Bunit package reference if the project lacks one.

The data for the slip test is chosen to hit the edge cases. Two uses share the zone Urbana, so a slip that deduplicates by zone would drop Público. The RC grouping repeats Hasta 19 before Más de 19, with primas 100, 200 and 300. The correct result keeps the first row of each class, giving 100 and 300. Taking the last row, the sum, or pairing by position would each fail. The workflow is marked MostrarSlip and ProcesoTerminado, because the slip is probably written only in that state.

I prefer this over unit-testing the slip-building code directly. What matters is the file a user actually receives, and going through the page also covers the state-change path. The cost is a dependency on bUnit rendering, which other tests already take on; the change to PantallasTests uses the same kind of rendered screen for the product cotizador.